The text generated from a Sharc block writes StepSize using the host machine's number settings. On a locale with a comma decimal separator, the output differs and may not parse. StepSize should appear the same on every machine, regardless of regional settings.

Right now the method builds its output with a StringBuilder, appending a run of Protected.String262_* strings. StepSize is formatted with CultureInfo.CurrentCulture, and the comment says so on purpose. That means a host set to a locale with comma decimals emits a different StepSize text than an English host would. For generated text that is probably read back by a tool or parser, that makes the output depend on the machine. The cause is simply that one culture argument.

The fix is to pass CultureInfo.InvariantCulture instead and reword the comment so it states that the text no longer depends on host settings. I keep the explicit culture argument rather than dropping it, since a bare ToString() would fall back to the current culture again. The surrounding strings do not change. Other numeric formatting in this file or its callers may have the same issue and still needs a look. A test should set CurrentCulture to something like de-DE, generate the text with a fractional StepSize, and check that a period decimal separator is used.